The pattern-period command no longer lines up with the shared APIs it calls. The day-recalculation call still passes an option that is no longer accepted. Building a PatternPeriodApplicationUser still uses parameter names that changed. The handler should build and work again against the current signatures without changing what it records for each user and day.

In one branch the handler calls a per-day update with the date, userId, the cached display name, companyId and an explicit recalculateTotalTime: true. When it assigns pattern periods, it builds PatternPeriodApplicationUser with priority, applicationDate, userId, requestedBy, patternPeriod and hasERPId. Those shared signatures have been reworked. The recalculate flag is gone from the update call. The entity constructor now takes an offset along with day, createdBy and userHasErpId. Other callers are being brought in line the same way: requestData, includeHierarchy, onlyStandardRoles and skipActive are dropped, and TryGetHrValue now gets an explicit third argument.

I map the old arguments straight onto the new names rather than keeping adapters. I pass offset: 0 because this path places the assignment on the exact date. I still need to confirm that the update method now always recalculates total time, so that dropping the flag changes nothing here. A test should pin down that an assigned user gets priority + 1, the exact date with a zero offset, the requester as creator, and the ERP flag.